Game state values are written and compared as bare integers in several places. MainGame checks for 9 and resets to 0, and the ship controller sets 1 or 3 when the player is hit. Readers have to depend on comments to know what each number means, and a typo can go unnoticed. Every state assignment and check should use the named states, with no change in behaviour.

MainGame already declares named constants: IN_BATTLE, DEAD_PLAYER, FIRE_PLAYER, HIT_ENEMY and LOSE_SIEGE. It also has a nested STATE class holding ENEMY_EXPLODE, ENEMY_FLY and ENEMY_INDI_ATTACK = 9. Even so, the static `state` starts at a literal 0. The warning check tests `state == 9` and resets to 0. In the ship controller, a BULLET2 hit writes 1 and any other collision writes 3, and a comment is needed there to explain what those numbers mean. DEAD_PLAYER and FIRE_PLAYER are private, so the controller cannot use them by name. That is probably why the literals ended up there.

I'll make DEAD_PLAYER and FIRE_PLAYER public so the controller can assign MainGame.DEAD_PLAYER and MainGame.FIRE_PLAYER, and then drop its comment. In MainGame I'll initialize with IN_BATTLE and compare against STATE.ENEMY_INDI_ATTACK. I'll also reword the comment there so it names the state instead of the number. I could move those two into STATE as well, but exposing the existing constants changes less. The values stay the same, so behaviour does not change. A check should confirm that a BULLET2 hit still sets 1, a body hit sets 3, and the enemy-close warning still fires once per signal. Other scripts that write raw state numbers still need a look.